Object and collection initializers on `new` expressions are parsed, but their contents are ignored during binding. `new Point { X = 1, Y = 2 }` gives an object with X and Y left at their defaults. `new List<int> { 1, 2 }` gives an empty list. This silently miscompiles valid code.

The binder should honour the initializer. In a member initializer, each named field or property is assigned. In a collection initializer, each element is passed to an Add method. The expression's value is the constructed object. A nested member initializer, such as `Inner = { A = 1 }`, should initialize the existing member's value rather than replace it.

Unknown members, and types with no Add, should produce errors.

Right now, after the abstract-type check and the delegate check, the `new` binding just returns `BindNew(tree, ats, args, nodes)`. It never looks at `tree.InitialNode`, so the initializer is dropped. I want the constructed object to stay the value of the expression, while a series of side effects runs against it first. The natural way to express that with existing pieces is a temporary. I assign the `BindNew` result to a temp local, add each initializer effect in order, and end with the temp itself. I chain these through `EXPRKIND.SEQUENCE` binops built right to left, so the final value is the local.

I skip all of this when `InitialNode` is null or the constructor binding failed (`!obj.IsOK`). That keeps the plain `new T(...)` path exactly as it is and avoids piling errors on top of a failed constructor.

The binding logic lives in a recursive helper. The parser seems to mark a member initializer with `NODEFLAGS.MOD_PRIVATE`; I read that from the flag and should confirm against the parser. For members, each node is a `BINOPNODE` whose left operand is a `NAMENODE`. I look the name up as a field or property via `MemberLookup`, restricted to `MEMBVARSYM | PROPSYM` and checked relative to `parentAgg`. If the name is missing or the lookup fails, I emit `ERR_NoSuchMember`. If the right side is a `NEWNODE` with no type node, it is a nested `{ ... }`. I recurse with the member bound as an rvalue, so the effects apply to the member's current value instead of assigning a new one. Otherwise I bind the member as an lvalue and assign the converted rvalue through `MustConvert`.

For collections, an `ARRAYINIT` node such as `{a, b}` supplies several Add arguments. Any other node is a single argument. I look up `Add` as a method and go through `BindCallToCandidates`, so overload resolution and conversions behave as they do for ordinary calls. If no `Add` exists, I report `ERR_NoSuchMember` naming "Add". I need `System.Linq` for the argument mapping.

Some edge cases need care. Passing `name?.Name` into the error avoids a null dereference when the left side is not a simple name. A member that binds but is not OK is added as the step itself, so its error propagates. I should still check how `NewTemp` handles value types, because a nested initializer on a struct-typed member would mutate a copy.

Tests should pin down several behaviours:
- Member assignment, with values read back afterwards.
- Collection initialization, including multi-argument `{k, v}` items for dictionaries.
- A nested member initializer leaving the existing instance in place.
- An unknown member name.
- A type lacking Add.
- A failing constructor producing only its own error.